Room feng shui currently counts the wrong buildings. Walls and doors that form a room, and buildings meant to be excluded from feng shui, should not add to the room's score; only ordinary buildings inside the room should. Construction progress should also keep fractional work-to-make values rather than truncating them.

Room membership is judged by a building's AtRoom. A room's walls and doors sit in its m_lisWalls and probably also carry AtRoom pointing at that room, so they get scored as if they were furniture. Buildings whose def sets Building.NoFengshui above zero should also stay out. I want one rule on the building that room code can share: AtRoom equals the room, NoFengshui is at most zero, and the room's m_lisWalls does not contain the building. Copying the same filter into each room-side call site would let the copies drift apart. The room code that sums feng shui still needs to switch to this check, and I'll review it for other places that count room contents. A test should cover four cases: a wall or door of the room is excluded, a NoFengshui building is excluded, an ordinary interior building counts, and a building in another room does not count.

Separately, the build step stores WorkToMake in an int before scaling it by the material's WorktoBuildRate. If that value can hold a fraction (probably it is or is becoming a float), the int drops it. Using a float here keeps the work total, and so BuildPercentage, exact.